Three event handlers in the check-in/out screen copy a value into a temporary variable that is used once, right below. This adds noise to small handlers. They should read directly, with no change in behaviour for the grid clicks or the countdown timer.

In grHallazgos_ClickCellButton the column key goes into a local string col, and that string only feeds the switch. grHallazgos_ClickCell does the same thing for a single comparison against "descripcion", which toggles Row.Expanded. timerCronometro_Tick builds a one-second TimeSpan named interval only to subtract it from Cronometro. In all three, the local exists for exactly one use and carries no meaning the expression lacks. I'll inline each one: switch on e.Cell.Column.Key, compare it directly, and subtract new System.TimeSpan(0, 0, 1) in place. I considered a shared one-second field, but that would add a name for something used once.

Behaviour should not change. The key is read once either way. Switching on a string and comparing with == keep the same semantics, and null handling matches the old code. The timer still subtracts one second and then updates lblCronometro.Text. No other code refers to these locals. A quick check is enough: the description cell still expands, button cells still recolour rows, and the countdown still drops by one second per tick.